When Normalization is Auto, progress reporting assumes the image is always processed in two runs, so each call reports only half its share. On non-integer (floating-point) input, Auto does not make two runs, so progress stops at roughly half. Progress should reach its full total for every pixel type.

Right now Executer halves globalWeights whenever Normalization is NormalizeMode.Auto, and it passes that weight to composer.ExecuteDelegateFunction. The comment explains the halving: Auto channels are processed in both runs. That double run probably only happens for integer input, so on floating-point data each subset reports half of what it should and the accumulated progress falls short. The fix is to halve only when Auto is set and PixelHelper.GetIsInteger(Input.PixelType) is true. Otherwise the full globalWeights goes through.

I am putting the integer check at the weight calculation instead of changing how the runs are counted, because the weight is the one spot where the assumption sits. The sibling filters use the same Auto-halving pattern and need the same condition. A test should run Auto on an integer type and on a float type and check that reported progress reaches the full total in both cases.